A touch button that is tapped and released within a single frame never reports a release. Its state stays at "down" and never becomes "up", so the action bound to that button does not fire. Every tap should count as a release, however short it is.

In TouchButton, the release handling turns clicked into ButtonAction.up only when the current state is ButtonAction.press. The two places that do this follow the same pattern. The state goes nothing, then down, then press while the finger is held. If the touch ends before the button has moved from down to press, the release step finds down, never sets up, and the tap is lost. Code that waits for up, such as the input manager's escape and flashlight checks, never sees it.

The fix I want is to accept down as well as press at both release points, so a release from either held state becomes up. I could instead force the state to press before releasing, but that only moves the problem. Widening the condition keeps the state machine as it is. The input interpreter is also being changed to work out down and press from the engine's GetButtonDown rather than from the previous state. The input manager now accepts down or press for run and sneak, so the touch side should be equally lenient. A test should check that a tap lasting one frame produces up exactly once, and that a long press still releases correctly.